The SDK still lives under the old product name. Its namespaces and using directives say Brimerel.Chromeleon.Sdk, and its XML documentation still speaks of "Chromeleon" report templates and "the Chromeleon SDK". The product is now Torrerix, and the code it wraps already sits under Mivotor.Torrerix. The SDK's namespaces and doc comments should say Torrerix throughout, so consumers see one consistent name and the generated docs match the product.

The Sheet adapter declares itself in Brimerel.Chromeleon.Sdk.Data. It imports the Common, Common.Collections, Data.Collections, Utilities and Interfaces namespaces under that same Chromeleon prefix. Its summary calls it a sheet in a Chromeleon report template. The remarks on IsProtected say the Chromeleon SDK neither defines the flag's significance nor blocks operations based on it. The Mivotor.Torrerix imports stay as they are. The only problem is naming: the SDK layer kept the old product name while everything around it moved on.

I am renaming the prefix from Brimerel.Chromeleon.Sdk to Brimerel.Torrerix.Sdk everywhere, not just in this file. I considered keeping the old namespace and adding forwarding types, but that would leave two names for one thing. Since Sheet is internal, changing its namespace only affects code inside this assembly, and every file here moves together. A partial rename would not compile. Wherever a Chromeleon.Sdk namespace is imported or declared, it has to change in the same pass.

One edge case: the new prefix now shares the word Torrerix with Mivotor.Torrerix.Data. Some names then become ambiguous or unnecessary, so I will add a few alias directives, such as for ICustomField and AuditTrailMessageList, and drop a few stale imports. Beyond this file, anything that refers to the old namespaces by name, such as reflection, resources or test projects, probably still needs a look. For verification, a clean build of the whole solution is the key check. A grep for "Chromeleon" in source and doc comments should come back empty.